The camera-corner helpers in this services class put each result into throwaway locals (an x, then a vector v) just to return it. That adds noise to trivial code. Simplify GetLeftTop and GetRightTop so each directly returns its corner, while the results stay exactly the same.

GetLeftTop and GetRightTop each read Camera.main.orthographicSize as the half height and multiply it by Camera.main.aspect to get the half width. The first builds a Vector3 at the negated half width and the half height, and the second uses the positive half width. Each one assigns x, then builds v, then returns v, so the method body reads longer than what it computes. I want to return the Vector3 directly. For the left corner I keep the -1*halfWidth expression rather than rewriting it as a plain negation, so the arithmetic stays the same. The comment explaining the half width ±2.8125 at size 5 and aspect 0.5625 still applies, so I leave it in place.

This is part of a wider cleanup of the same pattern in other services. Those files get the same inline-the-temporary treatment and need nothing from this file. No behaviour changes, and the z component stays at its default, because the two-argument constructor remains. If any test covers this, it should check that for a known orthographicSize and aspect the two corners come out as (-halfWidth, halfHeight) and (halfWidth, halfHeight), unchanged from today.